The database context's bulk insert and update methods report success even when the write fails. With the connection closed or the table missing, the exception is swallowed and callers still get true, so they cannot notice that data was lost. Separately, before an entity is written, every null property is replaced with an empty string. That breaks or corrupts nullable non-string columns such as a nullable DateTime. The goal is for these write methods to return false on failure, and for nullable values to be stored as null.

Right now InsertAll (the BulkCopy path) and the Update/UpdateAll overloads wrap their work in try/catch with an empty catch and then return true no matter what. A failed write therefore looks the same as a successful one. The smallest honest fix is to return false from each catch. I'm keeping the boolean contract instead of letting the exceptions propagate, because callers already branch on the bool. The second problem is in ReplaceNullValue. It walks every public property and sets any null value to string.Empty, and calling SetValue with a string on a DateTime? property would probably throw or otherwise fail. I'll limit the replacement to properties whose type is string, so empty strings are still written for text and null stays null for nullable value types. The doc comment needs updating to match.

The test needs an entity that has an identity Id, a string Note and a nullable DateTime Paid. First it should close the connection with RetryPolicy set to null, so retries don't add pauses, and assert that InsertAll, Update, UpdateAll and the IEnumerable Update all return false. Then it should create the table and insert default and id-only tickets through Insert, InsertAll and Update. The check at the end is that each row reads back with Note as an empty string and Paid as null.